The project, user, client-user and email-template models carry fields that nothing in the workflow relies on. These are the project's temp and archived flags, the staff user's username and role, the client user's ID and username, and the template's type and client ID. The data layer still reads and writes every one of them. That keeps the models and SQL bigger than they need to be. It also means a save can overwrite columns the caller never meant to touch. The models and their persistence should carry only the data the application actually uses.

Right now every project row is read with PROJECT_COLUMNS, which includes IsTemp and IsArchived. The project reader maps both, and the project update writes both back through @istemp and @isarchived. WSTUser3 gets the same round trip for Username and Role. USER_COLUMNS selects them, the user reader maps them, and WSTUserUpdate sets them with user.Username ?? "" and user.Role ?? "". ClientUserGetForUserName selects ID and Username from ClientUsers and puts them on ClientUser. TemplatesGetTemplate stamps TemplateType and ClientID onto the EmailTemplate it returns, even though the caller already passed in both values.

I want these properties gone from the models, and that forces the DAL to drop them too. Beyond tidiness, the update paths bother me. WSTUserUpdate writes whatever Username and Role happen to be on the object, so a caller who builds a WSTUser3 by hand would probably blank those columns without meaning to. The project update has the same issue with IsTemp and IsArchived, which default to false. Once the properties are removed, the updates stop touching those columns at all, and whatever the database holds there stays as it is.

I considered keeping the properties and only leaving them out of the UPDATE statements. But a model field that reads a value and never writes it is confusing, and it still suggests the value matters. Dropping the field, the column in the select list, the reader mapping and the parameter together keeps each model and its SQL in step. The compiler then finds every remaining use for me. I am not dropping any database columns here. The schema keeps them, and the code simply stops asking for them.

Some edge cases need care. ClientUserGetForUserName still filters on Username = @username, and that is fine because it binds the method's argument, not a model property. After the change it selects only ClientId, FirstName, LastName and Email. For templates, the SQL still filters on templateType and clientId, and the returned object carries just Template, which stays null when no row matches because of FirstOrDefault. ARCHIVE_AFTER_DAYS stays in the class. I need to check whether anything tied to it, or any other query, still relies on IsArchived or IsTemp on the model, since removing the properties breaks such code.

Every caller of the removed properties has to change. The most likely places are code that reads WSTUser3.Username or Role, ClientUser.ID or Username, or EmailTemplate.TemplateType or ClientID, plus anything that sets or checks the two project flags. The model classes lose those members in the same step. Tests that build these objects with the old initializers also need updating. I also want to look at any other SQL that lists these columns by name, so the column lists stay consistent.

Tests should pin down a few behaviours. WSTUserUpdate must change FirstName, LastName, Email and UserConfig while leaving the stored Username and Role exactly as they were. The project update must not alter the IsTemp and IsArchived column values. Reading a project and a user must still populate every remaining field correctly. ClientUserGetForUserName must still find a client user by username and map ClientId, names and email. TemplatesGetTemplate must return the stored bytes for a matching type and client, and a null Template when nothing matches.